The point cell renderer on Android inflates its row view from a hard-coded numeric resource id. That number is generated at build time and shifts whenever resources are added, removed or renamed. When it shifts, the renderer inflates the wrong layout or none at all, and the cell's lookups for the day container, date, temperature, wind and pressure views fail at runtime. The cell should inflate its layout through the project's generated resource reference so it survives resource changes. The method's one-letter local variable should also get a readable name. What the cell displays must not change.

Today `GetCellCore` casts the `Cell` to `NativePointCell` and holds it in a local named `d`. When there is no `convertView`, it inflates a view from the literal 2130903095 using the LayoutInflater of the context cast to `Android.App.Activity`. It then finds `DayContainer`, `date`, `temperature`, `wind` and `pressure` by `Resource.Id` and fills them from the cell, loading three images through `LoadImage`. Every view lookup already goes through the generated `Resource` class; only the layout is a bare number. Such a number is only valid for one particular build of the resource table. It is also unclear from the code which layout it means, which is why the comment has to spell out that it is a raw id.

The fix is to inflate `Resource.Layout.NativePointCellLayout` in place of the literal. The build then resolves the id, and renaming or removing the layout becomes a compile error instead of a runtime failure. For that constant to exist, the cell's layout file under the layout resources must carry that name. I need to check that file and the generated designer class, and probably rename or add the file, since other files change alongside this one.

I am leaving the Activity cast alone. It still assumes an Activity context, and the comment should keep saying so. Switching to `LayoutInflater.From(context)` is a separate decision. While I am in the method, I am renaming `d` to `cell` throughout, including in the comment about writing the prefixed sequence back into `Hour`. That is purely cosmetic: the `Count() == 2` check, the `Enumerable.Union` that prepends the date span, and the `ToAttributed` call keep the same logic under the new name.

The edge case that matters is recycling. When `convertView` is non-null, nothing is inflated, so only the first creation of each row depends on the id. A test should create the cell with a null `convertView` and assert that the returned view contains non-null `DayContainer`, `date`, `temperature`, `wind` and `pressure` children. It should run again with a recycled view. Ideally it also runs after an unrelated resource is added, to show the inflation no longer depends on a fixed number.